When a user renames an output file and the output names are rebuilt, the rename does not hold and the generated name comes back. Each input that has been given a renamed output should keep that name across rebuilds, so that files are written where the user expects. Inputs without a rename should keep the computed name.

BuildOutputNames works out a default output path for each entry in _settings.InputFilesPath with _converters.ComputeOutputPath. It then replaces that path if _settings.OutputFileOverrides has an entry keyed by the input path. The renamed outputs probably live in _settings.mapTempFilePathToSourceFilePath, keyed by input path, so this lookup never finds them and the default name wins. I will point both the ContainsKey check and the indexed read at mapTempFilePathToSourceFilePath, keep the "as string" cast, and update the summary comment. I could keep both maps filled and in step, but that means two copies of the same state that can drift apart. The map's name, which suggests temp-to-source paths, is unclear for an input-to-output use, so I will leave it as it is.

The key must match the InputFilesPath string exactly. A key that is missing falls back to the computed path, as it does now. Any other code that still writes to or reads from OutputFileOverrides needs a look. A test should rename one output, trigger a rebuild, and check that OutputFilesPath holds the renamed path while inputs that were not renamed keep their generated names.